The wrapper code refers to native FBX SDK types through short, opaque names such as hv, fs, fr, fe, fp and fq. That makes pointer casts very hard to read or check. I want these references to use the readable native type names instead. Behaviour should not change.

In this file the LayerInfoList getter caches an FbxLayerInfoRefArray wrapper. It points that wrapper at offset 92 of the native object returned by this._Ref(). On later calls it re-points the cached wrapper with _SetPointer(…, false), so the wrapper never owns the memory. The cast target is fbxsdk_200901.hv*. Nothing in the name says it is the layer info ref array, so a wrong offset or a wrong type would be easy to miss.

The rename is going through all the wrapper classes. FbxLayerInfoRefArray's field, constructor, _SetPointer and _Ref now take KLayerInfoRefArray*. The FbxDouble2, FbxDouble3 and FbxDouble4 wrappers move to fbxDouble2, fbxDouble3 and fbxDouble4. FbxStringRefArray moves to KStringRefArray, and its GetArrayCount cast moves to KStringRefBaseArray. This site has to cast to the same renamed type, or it will not compile.

I only change the type name. The offset 92, the caching and the false ownership flag stay as they are. I could use a typedef-style alias and leave the casts alone, but replacing the names outright removes the unclear names everywhere.

Any other use of the old short names probably still needs a look. A build is the main check. A test could also confirm that LayerInfoList still returns the same cached wrapper, pointing at the same address, across repeated calls.